The match-mode test accepts too little as proof that a fight has begun. For the PUBG mode, seeing the FightEatView/inner element is enough, and for the item room, any FightMainView/time label is enough. The test should pass only when the circle's countdown text and a running, non-zero clock actually appear.

At the moment the theory's "shown" pattern for the AwardBtn case only looks for FightEatView/inner. For HappyBtn it looks for FightMainView/time text= with anything after it. Both patterns match as soon as the view is built, even if the server never starts the fight. A time label of "00:00" would also pass. The tower case is already stricter, since its negative lookahead rules out a full 2500 health. I want the other two cases to be held to the same standard.

For the circle, I will require FightEatView/topdes text="安全区, the safe-zone countdown description. That text probably appears only once the fight state reaches the client. For the item room, I will require the time text to begin with "00: followed by something other than 00, using a negative lookahead as the tower case does. That way a zeroed or empty clock fails. The strings are probably matched as regular expressions, so I need to check that the quotes and the Chinese text need no escaping. I also need to check that the seconds cannot read 00 at the moment of the show.